On devices whose locale uses a comma as the decimal separator (German, for example), numbers from the game's data files are misread. Values written with a dot, such as unit scales, health bar positions, wall altitudes and store prices like "0.99", come out wrong. Separately, the random picking and shuffling helpers can repeat each other when called in quick succession. Both should behave the same everywhere.

ToFloat calls float.TryParse with no culture, so it uses the device's current culture. Under de-DE, "2.5" no longer reads as two and a half, and ToFloat gives no sign of it. I will parse with the invariant culture and pass NumberStyles.Float | AllowThousands, which keeps the number styles the plain overload probably uses. Input that fails still returns 0, so an odd fragment like "3|4" behaves as before. The loaders that call Convert.ToDouble directly have the same fault: SoldierUnit scale, WallEntity altitudes and scale, StoreGem price and GiftData prices. Each needs the invariant culture as well.

GetRandom(count, ...) and RandomSortList each create a new System.Random. Generators created within the same clock tick share a seed, so back-to-back calls can return the same picks or the same shuffle. I will route both through the GetRandom(min, max) overload, which per its comment uses a shared generator, instead of creating one per call. A test should switch CurrentCulture to de-DE, load the data, and check a soldier's scale, its healthBarPos and a store gem price of 0.99.